The MYOB RM12 adaptor (and the EXO 8.6 one) will not build. The same connector name, properties and mapping-list fields are redeclared in several pieces of one class, and one piece is not marked partial. Each member should be declared exactly once.

Each source file for AdaptorMYOBRM12 declares its own CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. Every one of these is a member of the same partial class, so the compiler treats them as duplicate definitions. One file also declares the class as a plain `public class`, which conflicts with the partial declarations. AdaptorMYOBEXO86 has the same duplication, plus a stray connectorKey field, and one RM12 file also has a stray connectorAdaptorID field. My plan is to strip these repeated field blocks out of every per-feature file and mark that remaining declaration partial.

The fields still have to exist once per class, presumably next to the constructor that fills them, so that file needs a look. connectorKey and connectorAdaptorID need a search for readers before they go. While I'm here I'll drop the now-unused usings (Linq, Windows.Forms, Xml.Serialization, Newtonsoft.Json and similar). That should only happen where nothing in the file still uses them. The check is simply that both adaptor projects compile and that the existing export methods still resolve these fields.